The POA-to-beneficiary transfer test stops at saving the instruction and checking the transfer and SMS. Nothing verifies the DOS slip produced for that day's instruction. The slip should come back as a downloadable file, with the E4BENB line repeated once per requested copy, so that printing multiple copies is covered.

Today the test builds the POA-to-beneficiary XML for the day and checks that it contains the E4B/E4S line. It saves it with PoatoBenSave, then checks the formula's transferqty, the poatransfer row with the machine IP, and the SMS text. The DOS instruction slip, getDospoatobeninstruction, is never called, so its file output and its copies handling are not exercised. Other tests in this batch are getting similar coverage for their DOS report variants.

I'll call it right after the save, passing tdPoadate, tncopies of 2 and a tcfilename. The result element wraps the returned file name, so I read that value from the first child element rather than a fixed element name. Then I download the file and count the lines containing E4BENB. With two copies, there should be exactly two such lines. Splitting on the newline character keeps the count correct even if lines end in a carriage return and newline. The existing transfer and SMS asserts stay as they are after it.